When NX's base directory is taken from the workbench environment script, the utility picks up the first mention of the variable name anywhere in the file. That can be a commented-out old path or a longer variable that contains the name. It should use the line that actually assigns the variable. Separately, finding the Creo start command should not throw when the install location is empty or has no bin folder.

Right now the lookup reads the whole script into `content` and calls `content.IndexOf(environmentVariableName)`. It then walks forward to the next '=' and takes the value from there. A comment such as "# NX 8 was at UGII_BASE_DIR=/opt/nx8" that comes before the real assignment wins, and so does a longer name that contains the one we want. I want to match only at the start of a line, after optional whitespace, with the escaped name followed directly by '='. A multiline regex does that cleanly. Scanning line by line would also work, but it would mean restructuring the index-based value extraction that follows. If there is no match I still produce -1, so the existing path applies: indexing throws and the outer catch returns null. A test should write a script with a commented line ahead of the real assignment and check that NX configures from the real path.

In the start-command routine, `binFolder.GetFiles` throws when `proeInstallLocation` is empty or the bin folder is missing. Checking `binFolder.Exists` first and using an empty array otherwise lets the routine return the empty command string it starts with.